When a scanned barcode begins with a lower-case "mar" instead of "MAR", the ticket lookup does not read the ticket number correctly. The prefix should be dropped either way so the right ticket's items load. Separately, the currency totals panel shrinks or hides whenever the last currency checked (GBP) has no rate configured, even if USD or EUR do have rates and are showing. The panel should stay open whenever at least one currency has a rate, so cashiers can see the foreign-currency totals.

In the ticket lookup, the number is built by calling `edtBarkod.Text.Replace("MAR", "")` and passing the result to `SrvLib.StrToInt`. `Replace` is case-sensitive, so a barcode read as "mar123" keeps its letters. The number we get then depends on how `StrToInt` handles a non-numeric prefix. The prefix is always three characters whatever its case, so I will take `Substring(3)` before converting. A case-insensitive replace is the other option, but it would also strip "MAR" anywhere inside the text. I still need to check the condition that leads into this branch: `Substring(3)` throws on text shorter than three characters. It also assumes the first three characters really are the prefix. A test should show that "MAR" and "mar" prefixes resolve to the same ticket number.

In the currency section, `currrate` is reused for USD, EUR and then GBP. The final check that sets `PanelDovizInfo` and `pnlCurrsTotals` visible and adjusts the panel height reads only that variable. So it reflects GBP alone, and a missing GBP rate undoes what USD or EUR turned on. A rate of 1 or less still means "not configured", so I will carry that same test forward.

I will add a `dovizVar` flag that is set after the USD rate is read and OR-ed in after EUR. The final condition becomes `dovizVar || currrate > 1`, which covers GBP without a third assignment. Folding everything into the existing per-currency blocks would mean repeating the panel-height logic, so one flag is simpler. Tests should cover these cases: only USD set, only GBP set, and no rates at all. In the last case the panel should stay in its no-currency state.